The receiver window's picture is captured even while other windows cover it. Today, every capture asks the X server to redirect that window again. The server keeps each of those requests rather than ignoring the repeats, so they pile up frame after frame. Each receiver window should be redirected only once. A restarted receiver's new window, even one that reuses an old window id, must still be picked up and captured from behind the app's window. Meanwhile the receiver window stays hidden and the picture keeps advancing.

Right now the capture path under the lock calls XCompositeRedirectWindow with automatic redirection on every grab, then XGetImage. It swallows only DllNotFoundException. The comment assumes a window that is already redirected just answers with an error that gets ignored. The server instead keeps every redirection asked for, so the same window collects one per frame. I need a way to tell, per window, whether this connection has already redirected it.

A managed set of window ids is the obvious choice, but it breaks on restart. A new receiver window may come with an old id, and a remembered id would skip its redirection. The server already tracks something per window and per client: this connection's event mask, which XGetWindowAttributes returns as your_event_mask in the attributes the code already reads. So I select OwnerGrabButtonMask on the window as a marker. That mask asks for no events, so nothing lands in the queue. I redirect only when the bit is absent. A fresh window, reused id or not, starts with no mask from us, so it is marked and redirected once. I need to add the XSelectInput import and define the 1 << 24 constant. XSelectInput replaces this client's whole mask on that window, so I still need to check that this connection selects nothing else there. The server takes requests in order, so XGetImage still follows the redirection.

The test should restart the receiver from the page, clicking a second time if the first press is not logged. It should wait for a new show's picture and for the window to be proved. Then it checks that the picture version advances by at least three, that the receiver window is still hidden, and that the screen reports two connections again.